The join builder methods that handle a mapped target joined to a source are named JoinQueryBuilder_TargetIsMappedSourceIdDynamic and JoinQueryBuilder_TargetIsMappedSourceIdMapped. "SourceId" is a typo for "SourceIs", which breaks the naming pattern that reads "target is mapped, source is dynamic/mapped". The names suggest the methods are about a source ID. That misleads anyone reading the query-building code or searching for the right builder. The methods should be spelled JoinQueryBuilder_TargetIsMappedSourceIsDynamic and JoinQueryBuilder_TargetIsMappedSourceIsMapped, with every caller, including the tenant builder, using the corrected names. Query output must not change.

In this tasks class, three separate query-building blocks end the same way. When the source key's dynamic branch is taken, the code appends JoinQueryBuilder_TargetIsMappedSourceIdDynamic, passing TenantId, sidKey.Id.Value, tidKey.Key and the aliases. In the other branch it appends JoinQueryBuilder_TargetIsMappedSourceIdMapped, passing tidKey.Key and sidKey.Key. The only thing wrong is the spelling: "SourceId" should be "SourceIs". The comments elsewhere say "join with mapped target and dynamic source" and "mapped target and mapped source", so the intended reading is clearly "source is".

I'm renaming instead of adding correctly spelled aliases that forward to the old methods. Aliases would leave two names for one behaviour, and the misspelled one would keep being copied. A plain rename makes the compiler list every stale call site. That matters because the same call pattern is duplicated across many classes: the global resources builder, AppQueryManager, two resources classes, and the tenant resources class that calls TenantJoinQueryBuilder with the same misspelled names but no TenantId. The methods' declarations in JoinQueryBuilder and TenantJoinQueryBuilder need the rename too. Those files still need a look, as does any other caller I haven't opened.

The arguments, their order and the surrounding branching stay exactly as they are. Only the identifier changes at each call. The Logger.Info text in the global resources class quotes the method name, so I'll update that message to match. Any log search keyed on the old string would then stop matching, which is worth mentioning. If anything reaches these methods by reflection or string lookup, the compiler won't catch it. A text search for "SourceId" across the solution, including non-C# files, should confirm nothing like that remains. If the builders are public API consumed outside this solution, that is a breaking rename. I'd check that before going ahead.

The build itself is the main guard, but a test should lock in that behaviour is unchanged. For a mapped target with a dynamic source, the generated join SQL from the renamed builder should equal the output before the rename, for the same TenantId, sidKey.Id.Value, keys and aliases. The same should hold for a mapped target with a mapped source, using tidKey.Key and sidKey.Key. The tenant builder variants should get the same check. That keeps the change a pure rename.